When a group-required or max-length error fires, the validation behaviour loses track of its own error marker. The group marker takes its place, so later validations follow the wrong element. The behaviour's own marker can then stay listed as an error after it is fixed, or never show up again. Both markers should be tracked side by side in the error list. Each should enter the list while it carries an error and leave once it is cleared.

Right now, when the group-required check fails or ValidateMaxLength is exceeded, the code makes the group marker visible, sets its Tag, and also assigns DisplayGroupRequiredErrorElement to DisplayErrorElement. That assignment overwrites the behaviour's reference to its own marker. The error list step then only acts on DisplayErrorElement: it removes the marker when its Tag is null and otherwise adds it once. After a group error, the original marker is no longer looked at. If it was already in errorList it probably stays there, and later runs add or remove the group marker in its place. That is why clearing one error does not clear the right entry.

I will stop reassigning DisplayErrorElement in both places and leave it pointing at the behaviour's own marker. Then I will run the group marker through the same rule, right after the existing one: remove it when its Tag is null, add it once when it is not. Reusing that pattern keeps both markers consistent and avoids a second field or a swap-and-restore step.

Edge cases: if either element is null, its rule is skipped. If both names point at the same element, the Contains guard prevents a duplicate, and both rules see the same Tag, so they agree. I still need to check where the group marker's Tag is reset to null. Without that reset it would never leave the list. Tests should cover three things. First, a group or max-length error followed by a fix leaves the own marker tracked. Second, the group marker is listed only while its Tag is set. Third, repeated validations never add duplicates.